When a custom report is carried over to a new version, filters whose IDs were renamed lose their old values. The previous-version filter lookup always hands back the new ID, so the upgrade rules' previous ID is never used. Renamed filters should keep their values.

In GetPreviousVersionReportFilterID the test on oldRepData.Filters.Count(p => p.ID == newID) uses >= 0. A count can never be negative, so the branch always runs and rfID always becomes newID. Whatever follows, probably a lookup of the upgrade rules' previous ID for the case where the old report lacks the ID, is never reached with a useful result. The caller's check for an empty oldFilterID therefore never skips anything, as its own comment admits. I change the test to > 0 so the lookup only runs when the old report really lacks the ID.

I also start rfID at newID instead of null. That way an ID that matches nothing and has no rule does not come back empty. It still reaches the caller's fallback, which copies only Checked and Type, and the filter is not dropped. An empty result should then mean only that a rule exists with no previous ID. I still need to check how the rest of the function sets rfID to be sure that holds. I then rewrite the caller's comment to describe this.

A test should pin down three cases. A matching ID returns itself. A renamed ID returns its rule's previous ID, and its values are imported. An ID with no match and no rule still reaches the fallback.